The licence is supposed to control whether videos and the top corner pictures are available. Today a video queue's play key still starts a video when the licence does not allow videos. The video player control and the top pictures also ignore the licence. Unlicensed features should stay off everywhere.

Today GetDebouncedKeyActions copies every entry of TheScoreboard.VideoPlayer.KeyActions straight into the action table. The scoreboard reset keys are already limited to when their button may be used, but nothing checks the licence for videos. So an assigned play key starts its queue regardless. I plan to keep each video key in the table and wrap its action so it first asks RegistrationFeatureLicensed for the Videos feature. The check then runs at each key press, not once when the table is built. I am not leaving the keys out, because a key that is still in the table stays claimed by the video queue, and ExecuteScoreboardActionForKeyDebouncedScoreboardForm probably still reports it as handled. The foreach variable Pair is captured per iteration, so each wrapper calls its own action.

Other places need the same rule. The control screen should enable vpcVideoPlayerControl only when videos are enabled and licensed. Each screen's UpdateTopContentVisible should hide both top pictures when that feature is not licensed. The existing key-conflict test relies on F8 playing a queue, so under the "not licensed" setup it should only check that the free key is accepted. A new test should show four things: pressing F8 returns true, PlayingFile stays null, the player control is disabled, and a top picture with a file set stays hidden.